With the British system switched on, Swiss pairing with pools can pair a player again with someone they have already played. When a player's next candidate is in the same pool, the pairing looks further down the standings for a player of another pool within the allowed distance. It takes the first such player even if the two have met before. A rematch should never come out of this: that player must be skipped, and the search should go on or fall back. The tests should cover the rule, and the existing round-2 test setup should be reusable.

In the pool branch of the Swiss pairing in MainForm, when playerAct and playerToPair share a nonzero pool, the code sets i_playerList just past the candidate. It then walks down the list looking for a player of another pool whose getTotalScore(False) plus maxAltDistance is not below the candidate's score. A candidate in the same bracket, or one that fails the distance rule, is cleared by setting playerInSameBracket to Nothing and the walk goes on. Nothing checks whether playerAct has already met the candidate. So the first other-pool player inside the distance is taken even when the pair is a repeat game, which the Swiss system should never produce.

The fix belongs in that same chain of conditions. After the distance check, I add one more branch: if playerAct.playedAgainst(playerInSameBracket) is true, the candidate is cleared like the others and the search moves on to the next player. It could be tempting to check for the rematch later, once the pair is already chosen, and undo it there. But that would be a second place where candidates are rejected. Keeping it in the chain means the search simply finds the next valid player, or finds none, in which case the code probably keeps the same-pool pairing as it does today when no one fits the distance. I also set playerInSameBracket to Nothing right at the start of the branch. That way a value left from an earlier pass can't be mistaken for a result of this search. I haven't traced every caller, but resetting it costs nothing.

For edge cases, the order of the checks matters only for which reason rejects a player, since all of them lead to the same result. A player who has met playerAct and is also outside the distance gets rejected either way. The interesting case is where the first player within the distance is an old opponent and the next one is outside it. There the search must end with no pick and not reach further down the list.

On the test side, the current theory builds round 1 by hand with fixed names and scores. I want a second scenario with three games, so I turn the setup into a shared function, BritishRound2. It takes the distance and each game as two names and two scores, types the players from the game names, adds the games and enters the scores. It then puts Meier and Schulz in pool Nord, runs the pooled Swiss pairing with the British system on, and returns the round-2 pairs in sorted order. The existing theory becomes a one-line call.

The new scenario is Meier 13 : 10 Koch, Schulz 12 : 5 Roth, Weber 9 : 6 Wolf. Meier's candidate is Schulz at 12, who is in the same pool. Koch at 10 is the first other-pool player inside distance 2, but he has already played Meier. Weber at 9 is outside it, so the result has to be "Koch-Weber Meier-Schulz Wolf-Roth". At distance 3 Weber qualifies, which gives "Meier-Weber Schulz-Koch Wolf-Roth". Without the fix, both cases would pair Meier with Koch again. Comparing the whole sorted string pins down the complete round, not just one pair.